The construction site overlay in ConstructionSitesSystem still draws its labels and windows through the old ImmediateCalratec* immediate-mode helpers. The UI library now exposes these helpers as ImmediateCandide* types in the Calratec.CandideUI.ImmediateUi namespace, and the window draw call there takes an explicit offset argument. Until the overlay is moved to those types, this file stays tied to the old helpers. The overlay covers the site name, the optional town name above it, per-material rows and hover tooltips. It should render exactly as it does today, with the same sizes, padding, opacity and colours.

This overlay draws a small window with the construction icon and name, sized from a label measurement plus one interface unit of padding on each side. It can also draw a town-name window one window height above the name, centred on it. When materials are shown, it adds a column of material rows whose width comes from measuring the fixed sample "00/99", so the rows line up whatever the actual counts are. A hovered row also gets a tooltip window to its right with the material's name and description. All of this goes through ImmediateCalratecIconLabel, ImmediateCalratecWindow and ImmediateCalratecTextLabel.

The need is purely a move to the ImmediateCandide* equivalents, which live in Calratec.CandideUI.ImmediateUi. The file already imports Calratec.CandideUI, so I need one more using directive for the sub-namespace. After that, each call site swaps the type name. Measure and Draw on the label types keep the same argument shapes here: icon flags, font, text, colour and alignment vector all go through unchanged.

The one signature difference is the window Draw. The town-name call already passes new Vector2(0, 0) as a fourth argument. The three other calls pass only width and height: the site-name window, the material column window and the hover tooltip window. On the new type I will pass Vector2.Zero explicitly at those sites. Zero keeps each window's placement where it is now, assuming the old three-argument form behaved like a zero offset. That seems likely, given the town call passes zero on purpose and sits in the same layout, but I should confirm it against the old helper before relying on it. I could leave the town call's new Vector2(0, 0) as it is; it means the same thing, so I won't touch it.

Measure on the window type stays a three-argument call with the render context, width and height. I am not touching the layout maths, the rounding of windowPosition and offsetTown, the 0.75 opacity, or the translate-and-undo pattern around the town label and tooltip. Those do not depend on which helper type is used, so keeping them fixed keeps the change easy to review as behaviour-neutral.

The edge cases are the ones the overlay already has. There is the path with no town, where showTownName is false or the town lookup fails. There is the material branch, where height is the sample row height times materialCisT. There is the hover branch, which forces the green colour and draws the tooltip. Each path now goes through the new window Draw with an explicit zero offset, so each needs a glance to check that nothing shifts. I should also search the rest of the project for other ImmediateCalratec* users. Those are outside this file, though, and the project build will show whether anything else still points at the old names.

For testing, the most useful check is a visual or snapshot comparison of one construction site in a few states: without a town, with a town, with materials, and with a hovered material row. It should pin down that the window rectangles, the label positions and the green-versus-white colouring come out the same as before. The things most likely to change silently are the centring of the town label and the tooltip's anchor to the right of the column.